Three problems in the indicator panel need fixing. If the quota lookup returns no list, the code crashes before the status is checked, and a returned error message is ignored, so an unusable result can still be added. Deleting an indicator always rewrites the saved indicator cache, even in the state tracked by `agt`, where it should not. Sorting by a column header is meant to become the stored order, but the saved order ends up unsorted. Each should behave correctly and keep the cache consistent.

In the quota-loading path, `GetQuotaInfo` returns a tuple of `infos`, `message` and `code`, and `infos.FirstOrDefault()` runs before anything else. If `infos` is null, that call throws. I'll use a null-conditional call so the 10066/10003 check still runs and raises `UnAuthException`. After that, a non-empty `message` should count as a failure. I'll assign it to `result` and null out `info` rather than keep a partial item. The code that follows needs `info` to be null-checked before it sets `OrderValue`. I still need to confirm that guard exists. Before the item goes into `ahj` and its `TypeAllPaths` goes into `ahk`, I'll copy the paths with `CopyTypeAllPaths`. That way the stored item probably doesn't share a list with the returned object.

For the delete button, `SaveIndicatorCache` should only run when `agt` is false. The flag's name is unclear, but the other save sites should honour it the same way. That needs a look.

The sorting bug comes from the order of steps. `gridView_EndSorting` calls `amr.ClearSorting()` first and then reads rows in displayed order. At that point the display is already unsorted, so the renumbered `OrderValue` just reproduces the old order. The fix is to read the rows and renumber first, assign them to `ahj`, and only then clear sorting. Clearing sorting probably raises `EndSorting` again, so I'll detach the handler around `ClearSorting`. I'll also rebind `amn.DataSource` to the reordered `ahj` so the grid shows the stored order, then reattach the handler. Tests should check that a header sort persists in the same order after reload, that a null list with an error message doesn't throw or add a row, and that deleting with `agt` set leaves the cache file unchanged.